The lookup helpers on circuits, projects and the main frame still have opaque names such as _f2027_, _f2fdc_ and _f2fde_. Callers in this dialog code cannot tell from the call whether it finds a harness by designation, a harness by cable ID, or the cables that carry a wire. That makes the cable and harness handling hard to read and easy to misuse. I want these lookups to carry descriptive names that say what they find and by what key. Their behaviour must not change, and every call site must keep compiling.

This file looks components up in several places. One path finds the cable components attached to a line ID through the circuit method _f2fde_. When a connector has no line of its own, it uses the line of its connection instead. Other paths find a harness by designation through the main frame's _f2027_, which takes the circuit by ref, and fall back to the project's _f2027_, which returns the circuit by out. The last kind finds a harness from a component ID through _f2fdc_ on the circuit, falling back to the project overload. None of these names says what is being found.

The lookup methods are being renamed where they are defined, on the circuit, project and main-frame classes. The circuit's _f2027_ becomes FindHarness, _f2fdc_ becomes FindHarnessByCable, and _f2fde_ becomes FindCablesByWire. The project and main frame get the same names, and terminal-strip lookups get matching names too. Once the definitions change, every caller here has to follow, or the file will not compile. So my work in this file is mechanical: point each call at the new name and keep the arguments and ref/out modifiers exactly as they are.

I could leave thin forwarding methods under the old names so nothing breaks. I don't want that. It keeps the unclear names alive and lets new code keep using them. A straight rename lets the compiler find every remaining use, which is the real check here.

The edge cases are about keeping semantics. The main-frame FindHarness still takes the circuit by ref, and the project's version takes it by out. The call sites that first try mainFrame and then prj must keep that order and keep passing cb in the same way, so cb still ends up holding the circuit where the harness was found. The null checks on cable_comp and cb stay as they are. The FindCablesByWire result is still checked for null and for being empty before comps[0] is read. I must not mix up FindCableByWire, which returns one component, with FindCablesByWire, which returns an array. The call site here wants the array form. The other _f… identifiers, such as _f39fb_, _e16b_ and _f1456_, are out of scope and stay untouched.

Other files call these methods too, probably including code I haven't gone through yet. So I'll do a full build rather than trust a text search. No new behaviour needs a test. The existing checks should confirm that opening cable properties, populating wires and expanding harness cables still resolve the same components and circuits as before. It is also worth checking that a harness found only at project level still returns its owning circuit through the out parameter.